When a tire model is picked in the Parametrização grid, the recipe's wheel diameter is sometimes wrong. Under Mono, the open list's selection does not reach the screen, so the stored diameter does not match the chosen model. Each picked model should store its own diameter from the model list.

The CellEndEdit handler stores Model_Roda from the cell. It then passes ID to mpcsv.WriteDiamVal, relying on ComboBox_SelectedIndexChanged having set ID while the list was open. Under Mono that selection change does not get through. ID keeps a stale value, and D_Roda ends up with another model's diameter. The fix in the form is to look ID up again from the cell's name with DGVCbxs.Items.IndexOf, the same way it is done when the screen is built. That does not depend on event order.

To test this I need to end an edit on a grid cell from more than one test class. The reflection helper that calls OnCellEndEdit is private to the Parametrização tests, so I am moving it into the shared test helpers as a public static EndEdit. The callers then switch to App.EndEdit. A new test writes a two-line Pneus.pns, sets row 1 column 1 to "385/ 65R 22,5" and expects 1072, then sets "295/ 80R 22,5" and expects 1043. The second pick confirms that each pick replaces the previous diameter.